The test suites duplicate their scaffolding. WorldTests builds its own moving platform and its own spawn recorder. MissionTests has a second, different platform builder. PlayerTests counts spawned prefabs with a third private counter whose static value has to be reset by hand in each test. These copies drift apart and leak state between tests. Every test class should share one platform builder and one spawn recorder, and both should be reset automatically at the start of each test.

Today WorldTests declares a Spawned component that collects every awakened copy into a static list, and clears that list in its own constructor. It also has a private static Platform helper that wires way points, exhaust, explosion and animators, and sets speed to 2. MissionTests has a thinner Platform() that uses one way point at Vector3.right * 9 and shares a single Animator for animSB and animSBF. PlayerTests keeps a Count component with a static int that tests zero manually. I want one helper for each job, living in the World base class. Spawned moves beside it, and World's setup clears Spawned.all next to the other resets, so no test can forget the reset. That makes the WorldTests constructor unnecessary.

The shared Platform must not set speed. One MissionTests case asserts the platform ends up with speed 3 after Mission004Display runs, and I don't want the builder's default to mask whatever the component or mission code sets. So the two WorldTests platform tests set mp.speed = 2 themselves, keeping their timing as it was. MissionTests calls Platform(Vector3.right * 9).gameObject, which now also gets separate animators, exhaust and explosion objects and a Platform-tagged body; the mission assertions probably still hold, but that needs checking. PlayerTests swaps Count.n for Spawned.all.Count, which matches as long as each Awake adds exactly once.